In the DataSet-returning methods of the controller classes, the local DataSet has different names from file to file: `arrObj` in some, `model` in others. In one file the SqlDataAdapter is named `objModelo`. These names are misleading and inconsistent. I want one clear naming across these methods so they read alike and are easier to maintain, with no change in behaviour.

In this method, the local that holds the query result is a DataSet named `arrObj`, which suggests an array of objects. It is created at the top, filled by `da.Fill(arrObj)` inside the using blocks, and returned at the end. The sibling `ObterDS` methods use `arrObj` or `model` for the same thing, and one grouping controller calls its SqlDataAdapter `objModelo`. A reader has to work out each time that these are plain DataSets or adapters. I will rename the local to `ds` everywhere, and that adapter to `objAdapter`. The name `ds` is short, matches the existing `da` for the adapter, and says what the variable is.

This is a rename of locals only. The method signatures, the connection handling, the parameters and the returned object stay the same. Callers are unaffected because these are not public names. There is no new behaviour to test. The existing tests and a build should pass unchanged. Any remaining `arrObj` or `model` in other `ObterDS` methods probably needs a look for consistency.